The purchase invoice detail grids (dg1 to dg4) rewrite their row-number column every time a row is about to paint, even when the number shown is already correct. Each rewrite changes the cell's value, which probably leads to extra cell-change handling, repaints and flicker, and costs work on every scroll and redraw. Row numbers should still show 1..n by display position, including after deletes. But an unchanged number should leave the cell alone. Other grids built the same way need the same behaviour.

Each RowPrePaint handler here (dg1, dg2, dg3, dg4) skips negative row indexes and then sets Cells(0).Value to e.RowIndex + 1, whatever the cell already holds. Setting a DataGridView cell value raises CellValueChanged and invalidates the cell. So painting a row probably asks for another paint of that row, and any handler that listens for value changes runs on every redraw with no real edit. The renumbering itself is wanted, because the comment says it keeps the first column at the 1-based display position after rows are removed. So I keep writing at paint time, and write only when the value differs.

I compare with Convert.ToString on both sides instead of comparing the raw Object. The cell may hold an Integer from this handler, a string from loading or typing, or Nothing or DBNull on a fresh row. A string compare treats 1 and "1" as equal, so it does not force a rewrite just to change the type. It also turns Nothing and DBNull into an empty string, which never equals a row number, so new rows still get numbered. A stale number left after a delete still differs from e.RowIndex + 1 and is corrected. I keep the existing Try/Catch and the RowIndex guard.

The same unconditional write appears in RowPrePaint handlers on many other forms. These include the master forms, POS, the debit note (which indexes by dg1_No.Index) and several detail forms, so they get the same guard. One form says btnEdit reads this cell as the line id, and that still works because the value stays correct. A test should check that deleting a middle row still renumbers the rows that follow. It should also check that repainting an unchanged grid raises no CellValueChanged for column 0.